In a networked game, a player's hero orders currently reach the game master as generic room commands. They should go only to the master, reliably, as the player's own orders for its hero. That way the master can tell them apart from room-level traffic and act on them as hero input.

Right now the network dispatcher builds a Hashtable with the command at key 0, the hero id at key 1 and the arguments from key 2 on. It hands that to NetworkManager.SendRoomCommands with the reliable flag set. That puts player input on the same channel as room-wide commands, so the master probably cannot tell who the order is meant for without guessing. I want a dedicated player-command send on NetworkManager that raises its own event, reliably, to the master client only. The dispatcher then calls it with just the table, because reliability and the receiver are fixed by the method.

The key layout stays the same, so the master-side handler can decode it as before. That handler still needs a look to make sure it listens for the new event and checks the hero id against the sender. The class summary should now say "player commands". A test should pin down that an order with several arguments arrives at the master intact, with the command, the hero id and the arguments in order.